Many source files in the accounting modules still carry using directives for namespaces they no longer reference, such as Data.Rules, Windows.Mvp and Data.Columns. These add clutter and compiler/IDE warnings and obscure real dependencies. The goal is to remove them so that behaviour stays unchanged.

This file imports Lanlavik.Windows.Data.Columns, Lanlavik.Windows.Mvp, Lanlavik.Data.Entities, Lanlavik.Windows.DataProviders and Lanlavik.Data.Rules, and none of them is referenced here. One catch is Lanlavik.Data.Entities, which is also brought in under the alias LanlavikDataEntities. I keep the alias and drop the plain import. That works only if every type from that namespace goes through the alias. If some unqualified type name actually resolves through the plain import, the build will tell me.

The same cleanup runs across other files, such as the Emprunt views, the migration export assistant and the generated PropertyDescription classes. The rule everywhere is to remove only imports the compiler confirms are unused, rather than reorganising or sorting the rest. Extension methods and XAML code-behind lookups are the risky cases, because an import can look unused and still be needed. There is no behaviour to test. What has to hold is a clean build with no new errors and fewer unused-using warnings.